Looking up a user configuration by name fails or returns the wrong rows whenever the name is not a plain number. Text names, names with spaces and names containing an apostrophe all break the query. The lookup should match any configuration name exactly, as stored.

The method that fetches a user configuration by name builds its SELECT against Base_UserConfiguration by concatenating ConfigurationName straight into the WHERE clause with no quotes, then runs it through S.GetDataTable. SQL Server therefore reads an ordinary name as a column identifier or a syntax fragment. Only numeric-looking names behave, and an apostrophe breaks the statement outright. Wrapping the value in quotes and doubling apostrophes would patch the symptom, but I would rather pass the name as a @ConfigurationName parameter so the text goes to the server as a value.

S.GetDataTable is called here with only a database name, a command type and SQL text, so I switch to DbHelperSQL.Query. I still need to confirm it accepts a database name plus SqlParameter arguments. Query returns a DataSet, so I take Tables[0] to keep the DataTable return type, and I add System.Data.SqlClient for SqlParameter. The Erp_RowExists=1 filter stays. A null ConfigurationName is worth checking, since a parameter with a null value is probably not sent at all. Tests should cover a text name, a name with a space and an apostrophe, and check that rows with Erp_RowExists other than 1 are still excluded.